Gameplay and presentation numbers are hard-coded as bare literals all over the game: building costs, spawn timing, resource transfer rates, the win threshold, asteroid yields, spawn distances, health values, weapon ranges and the screen-fade duration. Several values, such as the 0.35-second fade, are copied into many files. Tuning the balance means hunting through scenes and entity classes, and it is easy to change one copy and miss another. All of these tunables should live in one clearly named place so they can be read and adjusted together, with no change to how the game plays today.

Today the main game scene builds its BuildingInfo entries with inline costs: 1000 for the Miner, 150 for the Node, 2000 for the Missile Launcher and 9999999 for the Station. It sets SpawnTime to 60 and bumps enemySpawnCount by 2 on each wave. While stationB is connected to the base, it moves 175 resources per second into TransferredResources and ends the game at 150000. Asteroids get either 15000 or 25000 resources and are placed within Random.InsideUnitCircle * 8000. stationB sits at OnUnitCircle * 2000 and portals at OnUnitCircle * 5000f. Every ScreenFade in this scene is built with 0.35f, and the same 0.35f appears in the main menu, the loading screen and the pause menu.

The same habit runs through the entity classes. There is the heal rate of 0.5f per second for connected buildings, projectile life between 2f and 5f, and the enemy stop distance between 180f and 220f. Enemies also use a pause of 3f, a throttle range of 400f and damage 4. Station health is 1000f, the default entity health is 100f, and miners and missile launchers each have 250. A miner takes 100 resources per tick with a 1-second delay. The launcher has a 2.25f fire delay and a 650 range. Placement uses a minimum spacing of 40, an asteroid reach of 100 and a building link distance of 150. No single one of these is wrong, but there is no place to see or change the balance as a whole.

I'm pulling them into one static settings class of constants, not per-object fields or a data file. A data file would add loading and parsing, and the code needs nothing that dynamic. Constants keep every call site a one-for-one swap and also work in the auto-property initializer for Entity.MaxHealth. Each constant must carry the same value and type as the literal it replaces. Float values such as the 0.35f fade, 5000f and 2.25f stay float. Costs and health keep the numeric type their consumers expect, so no implicit conversion changes any arithmetic. The shared 0.35f collapses into one SCREEN_FADE_DURATION, so every fade stays in step.

This is a pure move with no behaviour change, so I keep each condition exactly as it reads now. The transfer check compares Resources against both the 175 rate and the 5000 minimum, and both comparisons become named constants. Whether both checks belong there is a separate question I'm not settling in this pass. The two asteroid yields become MIN and MAX names even though the code picks one or the other and never uses a range. That naming is a little loose, but it reads well at the call site.

Some literals remain for now. The miner's 3-second wait once an asteroid runs dry stays, as does projectile speed 200f. So do the enemy fire interval from 2f/3f to 4f/3f, the launcher's 0.5f spin rate and the 0.8f click volume. I'll probably note them for a follow-up rather than widen this change. Mathf.Pow of the range constants keeps squaring the named values, so the squared-distance checks behave as before.

For tests, the key thing to pin down is that each constant equals the literal it replaced. That includes the costs in buildingInfo, the 150000 transfer limit, the 175 per-second transfer rate and the 0.35 fade. A check should also cover the health values that Station, Miner, MissileLauncher and Entity start with. A short play-through should show the same placement rules, spawn cadence and win condition as before.